Test scenes build episodes that should sit switched off until episodes_manager starts them. Today this is done in two ways: most tests call the static helper SceneFlowScene.Episode<T>(holder), and JesterGameTests keeps its own private Episode<T> copy. That reads awkwardly and duplicates logic. I want one short, consistent way on the GameObject itself, so every test builds disabled episodes the same way.

Right now most tests create an episode by passing the holder GameObject to SceneFlowScene.Episode<T>. JesterGameTests has a private Episode<T> that adds the component, sets enabled to false and returns it, with a comment saying episodes stay switched off until episodes_manager starts them. The shared helper probably does the same. The duplication is the real problem. The static call also reads backwards, because the holder is an argument when it should be the thing acted on, and it chains poorly with the .With(...) calls that follow. My plan is a generic extension method AddSwitchedOff<T>() on GameObject, so tests write go.AddSwitchedOff<delay>().With(...). It reads like AddComponent and still chains.

The behaviour must not change: add the component, disable it, return it typed as T. If I constrain T to AbstractEpisode, it can't be used for hints or other behaviours. Those are disabled by hand today, for example activity_39_hint_new and activity_44_fail, and I leave them alone. I need to update every call site across the test files, delete the Jester-local helper, and decide whether SceneFlowScene.Episode should be removed or kept only as a wrapper, which needs a look. The existing sequencing tests cover this already: episodes must not run before the manager reaches them. For example, the method step records "method after delay" only once wait has finished.